When a profile template rule lists several source parts together with other fields, some of those fields are silently dropped. For example, "SRC_Part1,SRC_Part2,DV" shows the source but not the data value. The same thing happens when a Data sheet series is built from source parts followed by the year. In that case the series text is incomplete, so the data values in the next column can't be matched to their rows. The profile output should contain every field the rule asks for, in the order given, whatever the order and however many source-part variants are used.

Two loops build the field lists for a rule. One fills displayNames from seriesSelectColumns. The other fills replicator from columnList, and it decides which fields are retrieved and in which order they appear. Both loops run a counter only up to the array size, removableSeriesColumns or removableColumns. Each recognised token is written to the slot with the same index as its position in the rule. That works only if every token in the rule maps to exactly one output field.

The source tokens break that assumption. SRC, SRC_Part1, SRC_Part2 and SRC_Part3 all map to IC_Name. The arrays are probably sized to the number of distinct fields, with all source variants counted once, while the rule itself can hold two or three source tokens. For "SRC_Part1,SRC_Part2,DV", the loop then stops after the second token. IC_Name is written twice and DV is never reached. In "DV,SRC_Part1,SRC_Part2" the data value comes first, so it survives. This is why the problem depends on order. How removableColumns and removableSeriesColumns are computed still needs a look to confirm this reading. Either way, indexing by token position into an array sized some other way is the fault.

I don't want to rework the sizing, because other code probably relies on these array lengths. Instead, both loops will walk the full token list, columnList.Length and seriesSelectColumns.Length. Each recognised token goes into the next free slot, found as the first null entry in the array. IC_Name is written only when it is not already present, so all source variants share one slot. The output keeps the rule's order, and the arrays hold exactly one entry per distinct field. I'll apply the same change to the series loop, so that series text built from source parts and a year is complete. It has to be, because data values are placed by matching against that text.

Some edge cases need care. A token that matches no branch computes a slot but writes nothing, so it takes no space; that is fine. In the replicator loop the checks are separate ifs, not else-ifs, but a token can only equal one constant, so only one write happens per pass. The free-slot lookup returns -1 when the array is full. That would throw if a rule repeats a non-source field, for example TP twice, and the sizing counts it once. That behaviour still needs checking against how the counts are derived. lstRetrive already guards against duplicates, so it needs no change. A comment at each loop should explain why slots are chosen this way, so nobody later reverts to indexing by token position.

Nothing outside this block should need to change. The arrays keep their current sizes, and downstream code reads them in the same way. Only the order and completeness of their contents improve.

Tests should cover both orders on a layout cell. "SRC_Part1,SRC_Part2,DV" should give the joined source names, then a newline, then the value. "DV,SRC_Part1,SRC_Part2" should give the value, then the sources. A Data sheet test should use a series of "SRC_Part1,SRC_Part2,TP" with the data column keyed on that series. It should check that each row's series text includes the year and that the matching data value lands beside it. That shows the series-loop fix is what lets the values be matched.